The game screen that the host builds has no event system, so taps on the UI items laid over the board never register. They cannot be pressed, and a press meant for an item may also reach the board. Pressing an item should work, and the board should know the press was on the item.

In the namespace Host, the game screen setup builds the main camera looking down at the board, then adds the GameManager and wires up its prefabs and effects. Nothing in it creates an EventSystem. Without one, Unity UI buttons and pointer checks do nothing. The tests drive the screen with commands like clicking Canvas/BuyWindow/Slot or Canvas/ReadyButton, so those clicks need a working UI input path.

I'll add an EventSystem object through Build.Add, which also brings in the UnityEngine.EventSystems using. Order matters here. I'm creating it before GameManager and the rest, so that when the board code reads the mouse in the same frame, a press over an item is probably already known. I'm adding a comment to say why it comes first. If the board asks whether the pointer is over UI, the answer should be right on the frame of the press. A test should click a buy slot or the ready button and check that gold is spent or the round starts, and that the board does not treat that press as a board action.